Two behaviours of the game's server layer have no tests. The first is that an upload the server cannot receive is kept and sent again at the next start. The second is that a GET asked again within its cache time is answered from the cache. Either could break without anyone noticing.

There is also no sign in the log when a request is put aside for a later retry, so neither a person reading the log nor a test can tell that it happened.

The retry path should log a clear line with the method and path. Both behaviours should be covered by server tests that fail if they stop working.

When a request cannot get through, the server code copies its details, including `args`, into a saved entry. It appends that entry to `m_retries` and writes the list to `RETRY_FILE`, and `SendRetries` later sends it again. None of this writes anything to the log. A test could read the retry file instead, but that would tie it to the file's layout and to when the write happens. I would rather add one `Debugger.Log` call at MESSAGE severity under the HTTP_REQUEST system. It reads "Kept to send again: " followed by the method and `GetPath()`. The log is what people actually look at, and a test can wait on it. I expect the test log to show it prefixed with the system name, as "[HTTP_REQUEST] Kept to send again: PUT /gdpr", but I still need to check that format.

In the tests I make the server unreachable by pointing `UNITY_HOST_MAP` at 127.0.0.1:1. The upload test first saves the current value of that variable. It then sends a GDPR consent update and waits for the log line. At that point it asserts the fake store has no consents for player-1. Then it calls `Engine.Quit()` and puts the saved host map back. Calling `Server.Instance.Touch()` should stand in for the next start. The test then waits until the consents arrive. If the restore is forgotten, later tests could be left without a reachable server, so the order of these steps matters.

For the cache, the test class implements `LeaderboardServer.IDelegate` and records each answer as a string in a list. It first fetches "daily" while the server is reachable. Then it cuts the server off and asks for "daily" again and for "weekly". The assertion pins the exact sequence: "scores 1", "scores 1", "failed network". So the cached GET must still succeed, and the uncached one must fail rather than stall. I probably need to confirm that a network failure reports "network" in the error's `code` entry.